Exception handlers across the session-processing and backup-audit code (RCDProcess, Update_BackupAudit_MDB, Update_BackupAudit_SQL, Update_BackupAudit_Ini, AppendFileSizetoIni and Scan_Update_BackupAudit_MDB) log the exception message by calling ToString() on a value that is already a string. This is noise that code-quality tools flag and that readers have to stop and second-guess. The handlers should read cleanly and use the message directly. Every log line must keep exactly the same text, log level and target, because people search existing session logs by these exact prefixes.

Every catch block in this file does the same thing. It calls log.WriteLog with a fixed prefix such as "Excp(RCDProcess(iniNew)). ex --- " or "Error in AppendFileSizetoIni(). Err --- ", appends ex.Message.ToString(), and passes LOG0, SESSION_LOG and an empty string. Exception.Message is already a string, and calling ToString() on a string just returns the same instance. The extra call does nothing except make the line longer and suggest some conversion is happening when none is. Analyzers report it as a redundant call, and it shows up the same way in over a dozen handlers here.

The fix is to drop the ToString() and concatenate ex.Message directly. I want to be sure this changes nothing in normal operation. String concatenation in C# gives the same result whether the right-hand operand is the string itself or the string returned by its own ToString(), so the logged text stays byte-for-byte the same. The prefixes stay as they are. That includes the odd ones, like the "exxx" in the SendSessionInfo handler, the "Err1" versus "Err" in the two nested RCDProcess handlers, and the mix of "Err. : " and "Err --- " separators. Cleaning those up would break anyone grepping the session log for them, and that is a separate decision. The arguments LOG0, SESSION_LOG and "" also stay untouched.

There is one edge case where the behaviour does change, and it changes for the better. If some exception type overrides Message and returns null, the current code would throw a NullReferenceException inside the catch block itself. That exception would escape the handler, and in the nested cases it would be caught by an outer handler and logged under the wrong label. Without the call, concatenating a null string yields just the prefix. The base Exception class substitutes a default message when none is supplied, so this is probably rare. Still, it is a small robustness gain rather than a risk.

I am deliberately not going further. I could log ex.ToString() to get the stack trace and the inner exceptions, or switch to string interpolation. Either would change the log output or the code style beyond what is asked. The first would also make the session log much noisier for handlers such as the ExecuteNonQuery failures in the audit update methods. Swallowing exceptions after logging also stays as it is. The outer RCDProcess handler still re-enables tmr_Progress after logging, and that ordering must not move.

No signatures, control flow or other members change, so nothing else in the file needs to follow. The same pattern probably exists elsewhere in the project. That still needs a look, but it can be handled separately, and this file stands on its own.

A test should pin down the exact log text. I would force an exception with a known message through one of these paths, for example by making the audit update's command execution throw. Then I would assert that WriteLog receives the prefix plus the message unchanged, with LOG0 and SESSION_LOG. A second case, an exception whose Message is null, should produce just the prefix and should not raise a secondary exception out of the handler.